Email.UpdateEmailTemplate reports success when it actually fails. Any exception during the update makes it return 1, which callers cannot tell apart from one row updated. A failed template update should come back as a clear failure value so callers can detect it.

UpdateEmailTemplate builds the stored procedure parameters and returns the row count from SqlHelper.ExecuteNonQuery against Email10_0_updEmailTemplate. The catch block swallows every exception and sets iRet to 1. A normal single-row update also produces 1, so a missing connection string or a failing procedure looks exactly like success. I'll use -1 as the sentinel instead. A row count can't be negative, but ExecuteNonQuery itself returns -1 when no row count is reported (for example when the procedure sets NOCOUNT on), so -1 can collide with a real result, and 0 already means "nothing matched". I'll keep the swallow-and-return shape rather than rethrowing, because callers probably rely on the method not throwing. I'll still look over callers that check for a positive value.

The inline comment and the returns doc both need to state the -1 meaning. For a test, the suite sets no main connection string, so calling UpdateEmailTemplate with ordinary arguments should hit the catch. The test should assert that the result is -1 and not 1.